The article search form does not build right now. Its lookup of document rows refers to document-type, row-reason and chosen-reason names that the shared module does not declare. It also reaches the document-type and row-reason tables through an accessor they probably do not have. The document-row search for each reason (gift, stock, returns, orders, inventory) needs to compile and keep choosing exactly the same row types. Separately, pressing Enter with the on-screen keyboard hidden should move to the next field without injecting a system-wide keystroke, matching how the quantity form behaves.

The row lookup in frmRicArticoli builds a RowFilter on DocumentiRighe. It compares pTipoDocumento with the Sigla of entries in gTipoDocumento, then adds a TipoRiga clause taken from gCausaleRiga. The reason chosen through gCausaleScelta decides which entry it uses. Everything is addressed through eTipoDocumento, eCausaleRiga and eCausale. Those names need to exist in Main. They have to map onto the existing gTD and gCausale values so that each entry lands on the row the search means. For example, CaricoMerce has to point at the reso vendibile document and ResoMagazzino at the inventory. I define those enumerations alongside the others in the module. This form then only has to use them correctly.

Every access here goes through `.Item(...)`. GetQtaReso indexes gCausaleRiga(Causale).TipoRiga directly, which suggests these tables are plain indexed tables, probably arrays of structures. An array has no Item member, so `.Item` is probably the compile error. I switch every access to direct indexing, `gTipoDocumento(eTipoDocumento.X).Sigla` and `gCausaleRiga(eCausaleRiga.X).TipoRiga`. This fits the indexer whatever the underlying type turns out to be. Keeping `.Item` and changing the globals to collections would touch far more code, so I don't do it. I still need to check how both globals are declared so the enum values are valid indices.

The boolean expressions for TipoCricerca1 and TipoOrdineCli rely on And binding tighter than Or, as the comment says. I leave their structure and line breaks alone and only change how each Sigla is read. The long ElseIf chain keeps its order, and so does the PrendiXperY fallback to the Vendita row type. The gift cases with TipoOmaggio '2' for type O articles and '1' under gOmaggioLibero stay as they are. The filter text for any given reason should come out the same as intended.

The other issue is in the KeyDown handling. When pbTastiera is not visible, Enter sets e.Handled and then calls RegisterHKeys.keybd_event with a Tab. That keystroke is injected into the system input queue and reaches whatever window has focus when it is processed. It also arrives after this handler returns. I replace it with Me.SelectNextControl(Me.ActiveControl, True, True, True, True). That moves focus forward within this form, including controls nested in containers and only tab stops, and wraps at the end. It happens immediately and stays inside the form. frmQtaArticolo gets the same treatment, so the two forms behave alike. TastoTab is still assigned 9 but no longer used. I leave it, since removing it is cosmetic and outside this task.

Edge cases: when the active control is the last tab stop, wrap takes focus back to the first one, which is what a Tab would have done. If ActiveControl were Nothing, SelectNextControl starts from the first control, which is acceptable. The branch where the keyboard is visible is unchanged; it only toggles the keyboard when TastieraAttiva is set.

A test should pin down that the project compiles with direct indexing and the new enumerations. For each reason and document type, the RowFilter should carry the expected TipoRiga. The cases to cover are a type O article, a free gift, the reso vendibile document, the order-to-customer case with sign + and with sign -, and a reorder with and without reso diretto. Pressing Enter with the keyboard hidden should move focus to the next tab stop and wrap from the last one. No key should go to another window.